Cancelling or stopping a playlist print job does not reliably stop the background print thread. If the thread is sleeping or waiting at that moment, it keeps running. Cancelling should end any live print work, but a job that has already completed should finish handing off to the spooler and not be cut short.

Right now AbortThread only aborts when the thread's ThreadState is exactly Running. ThreadState is a flags value, and a thread blocked in Sleep, Join or a wait reports WaitSleepJoin. A thread that is also being background-flagged or suspended reports yet other values. In all those cases the equality check fails, so the thread is neither aborted nor joined, and it keeps printing after the caller thinks it is gone. Testing thread.IsAlive covers every state in which the thread has not finished. Abort also interrupts a thread in WaitSleepJoin, so the sleeping case is handled.

Widening the check has a cost, though. A thread whose _state is already PrintState.Completed is only passing the finished job to the spooler. Aborting it then could lose or corrupt output that is already done. So in that state I only Join, and I abort in every other alive state. Join still runs in both branches, so the method keeps its promise that the thread has ended before it returns. Tests should cancel while the thread sleeps and confirm it ends. They should also confirm that a Completed job reaches the spooler and is not aborted.